The technical toolbox's text header export still checks instrument features by their old names: the acoustic-plumbing check and the Directionality check. These names no longer match the renamed audiology and circuit feature enums. The export needs to use the current names so the project builds and these header entries appear for the right instruments.

This header builder adds lines per side to the text export. After the StimulusMode line, it adds the selected acoustic option when the instrument supports AudiologyFeature.ZenrovioAcousticPlumbing and an option is selected. It adds a "Directionality Mode" line when the definition supports CircuitFeatures.Directionality. Those enum members have been renamed across the audiology definitions. The spreadsheet exporter already moves to DeviceHasAcousticOptionsWithVent and CircuitFeatures.Directional, so this file has to follow it.

Keeping aliases for the old names would only prolong the inconsistency, so I switch to the new names and leave the logic alone. The null check on SelectedAcousticOption and the comma-to-semicolon handling stay as they are. The directionality line still shifts the following entries by one on sides that have it, and that is expected.

A test should check two things. The acoustic option line should appear only for a definition that supports the vent feature and has a selection. The directionality line should appear only for a Directional-capable definition, so the line positions match what the export produced before.